Scene generation sometimes throws a null reference exception. It happens when no isoband element comes back for a part, because the code goes on to set that element's view LCS anyway. The same code also finds row companion parts in a way that needs fixing. A part with no isoband should simply be skipped, and companion parts on the same row should be found reliably, so the drawing builds without crashing.

In the isoband loop, `isobandElement` gets assigned from whichever presenter branch runs, and right after that its `ViewLCS` is set to `matrix` with no null check. If the presenter returns nothing for a part, that assignment throws. So I check for null just before the `ViewLCS` assignment and `continue`. Skipping the part costs us only a missing isoband for it, while an exception would abort every remaining part. A test should build a part whose presenter yields null and check that the loop finishes and still processes the later parts.

Further down, the companion loop calls a `SplitedParts(scenes, tuple, i)` helper. I replace that call with an explicit query: take the scenes before index `i`, reverse them so the nearest comes first, and keep those whose `Item2.Y` and `Item2.Z` match `tuple` within 1e-06. I materialize the result with `ToList`. The matching rule then sits right at the loop, where the offset logic uses it. The helper probably becomes unused, and I still need to confirm that. A test should place several earlier parts at the same Y and Z and check that they come back in reverse order, and that parts differing by more than the tolerance are left out.